The room-swapping script, like several other MonoBehaviours in the project, is cluttered with redundant casts such as ((Component)this).transform and ((Component)this).gameObject. They make simple spawn-and-destroy logic hard to read. The code should read like ordinary Unity C# and behave exactly as it does now.

In podmianaKomnat, each branch on a (0, 1 or 2) instantiates prefab, prefab1 or prefab2 at this object's position with Quaternion.identity, then destroys this object. Every access goes through ((Component)this).transform or ((Component)this).gameObject. Since the class derives from MonoBehaviour, the inherited transform and gameObject properties resolve to the same objects, so the casts add noise and nothing else. I am dropping them and leaving every call, argument and branch condition exactly as it is. I am not restructuring the three if blocks into a switch or an array lookup, because this is meant to be a pure readability pass.

The same cleanup applies to the sibling scripts present, present1, pociskFollow2 and pociskFollow3. There, ((MonoBehaviour)this).StartCoroutine becomes StartCoroutine, and the (object) cast on yield return goes away. ((Component)target).transform becomes target, which is fine because target is already a Transform. ((Component)hit).gameObject becomes hit.gameObject, and (float)3 and (float)5 become 3f and 5f. The only check needed is that each prefab is still spawned at the same position and the object is still destroyed afterward.